The snapping scroll view snaps to a page while the user is still dragging. As soon as the finger holds still and scroll velocity drops low, the content is pulled away under the finger. Snapping should wait until the drag ends, then settle on the nearest page as before.

In Update, when no lerp is running, the component starts a snap whenever `_scroll_rect.velocity.sqrMagnitude` falls below 36000, about 190 units per second. Nothing in that check knows whether a drag is in progress. A slow or paused drag therefore passes the threshold, and the snap fights the finger. OnDrag already clears `_lerp` and probably clears `_startDrag` on the first drag event, but that only cancels a snap already running. The next Update frame starts a new one. OnEndDrag is empty, so nothing records that the drag has finished.

I will reuse `_startDrag` as the "not dragging" flag rather than add a new field. OnEndDrag sets it to true, and the Update condition requires it alongside the velocity check. I still need to check its initial value and what OnBeginDrag does with it, so that snapping without a drag still works. I also need to update the comments.

The test should begin a drag, send a drag event, and move the content to -2500. It should wait half a second and assert the position has not moved. It should then end the drag and check that the content settles near -1920 with the select button shown.